In our test helpers, the logic that walks every node of the trend connect dialog's tree is written out three times. It appears once in the routine that checks a node and presses OK, and again in two tests that tick an extra node before connecting. Each copy declares the same local recursive function and repeats the same lookup of the dialog's TreeView. This duplication makes the tests harder to read, and any fix to the traversal has to be repeated in every copy. I want one shared way to enumerate the dialog's nodes, with no change to test behaviour.

The walk over the trend connect dialog's tree currently lives in three places. Connect finds the first TreeView among StartTests.Descendants of the FormTrendConnect. It then defines a local function, all, that flattens a TreeNodeCollection depth-first, putting each node before its children. It picks the first node matching the predicate, checks it, and presses button_ok_L0405. Two tests inside their OnDialog<FormTrendConnect> callbacks redefine the same all function and repeat the TreeView lookup. They do this only to check one more node before handing off to Connect. One test picks MinTemp under R1, and the other picks the first leaf at least two levels deep while a ComboBox source is switched between indices.

Nothing is broken. The need is only that the traversal is copied three times and the copies could drift apart. I will pull it into a single static helper that takes the dialog and returns every node in the same pre-order. Connect then becomes a one-liner over it, and the two tests call it directly. I keep the local recursive function inside the helper instead of writing an explicit stack-based iterator. That keeps the ordering exactly as before, which matters because every caller uses First with a predicate. A different order could select a different node when several nodes match.

The helper should return a lazy IEnumerable and not a materialised list. In the ComboBox test, the tree is probably rebuilt when SelectedIndex changes, so each call has to look up the TreeView and its Nodes again. Because the helper re-runs Descendants on every call, the second call after switching the source sees the current tree and not a stale one. The helper can be private, since only this class uses it. Connect's signature stays the same, so other callers of it are unaffected.

The tests themselves are the check. The chart tests should still find MinTemp and MaxTemp under R1, and in the IR-object case a leaf under each source. They should still produce the same dialogs and chart results as before.